Structured log calls across the app pass their key/value dictionary under different parameter names. This file uses `context:`, the cloud wizard uses `extraData:` with `result:`, the printer settings window uses `data:`, and the invoices window uses `detalles:`. The AppLog helper is being settled on one spelling for each optional argument. Every caller, including the startup, configuration-migration, encrypted-database restore, SQLite startup-report and business-country code in this file, has to be brought in line so the project builds and logging stays uniform. The log messages, categories and result codes must stay exactly as they are.

In this file every structured AppLog.Info, AppLog.Advertencia and AppLog.Error call passes its dictionary of extra fields under the named argument `context:`. That covers the user.config migration, the backup-key checks during restore (missing dbkey.dat, the CryptographicException when opening the key, setting aside an invalid key as ".restore-invalid"), the decrypt failure, the legacy plain-database preference, the SQLite startup stage and busy reports, and the country and currency defaults.

Other windows pass the same kind of dictionary as `data:`, `detalles:` or `extraData:`. The cloud wizard also names the result argument `result:`. The AppLog helper is being unified so that the optional dictionary is always `extra` and the result string is always `resultado`. Once the old parameter names go away, any call that still uses `context:` stops compiling. That is the real driver here.

I could add overloads or keep the old names as aliases. That would bring back exactly the drift we are trying to remove, and several optional parameters of the same type would make overload resolution confusing. Renaming at the call sites is mechanical, and it keeps one spelling across the codebase. I keep the named argument, not a positional one. The calls already pass the result positionally, and position is easy to get wrong with several trailing optional parameters.

In this file, the result strings ("OK", "OMITIDO", "FALLA", "REINTENTO", "OCUPADA") are already positional. So the only edit here is `context:` becoming `extra:`. The dictionaries are `Dictionary<string, string>`, while the cloud wizard uses `Dictionary<string, string?>`. The parameter type on `extra` probably needs to accept both, likely as a nullable-value dictionary or read-only interface, and I still need to confirm that against the helper.

The SQLite busy report adds `{ "CodigoSqliteId", codigo }`, where `codigo` can be null. I'll check that a null value there still serializes the way it does now. Messages, categories, operation ids and dictionary contents stay byte-for-byte the same, so log consumers see no difference.

The other files need the same treatment, and I'll grep for any remaining `context:`, `data:`, `detalles:`, `extraData:` and `result:` named arguments on AppLog calls. For tests, compiling is the main guard. A small test that calls AppLog with `extra:` and checks that the key/value pairs reach the written entry would pin the contract.